Time activities for vendors are recorded as if the worker were an employee. Items whose sales tax code is "NON" still come out marked taxable. Both problems lead to wrong records in QuickBooks Online.

A time activity whose entity type says vendor should be booked against the vendor. When the import leaves the entity type blank, the program should work out whether the name is an employee or a vendor rather than defaulting to employee. An item with the "NON" tax code, in any letter case, should be flagged non-taxable.

Two checks in this file can never succeed. When an item is built with a tax code, lI.Taxable is set to Lower(pTaxCode) <> "NON". A lower-cased string never equals the upper-case "NON", so every item with a tax code comes out taxable. TimeTrackingAddSub has the same fault. lIsVendor is Lower(pTypeOfEnt).StartsWith("V"), which is false for any input. NameOf therefore always becomes TimeActivityEmployeeTypeEnum.Employee, and the vendor branch that calls VendorRef never runs.

The fix is to compare like with like. Calling Upper in both places keeps the existing constants "NON" and "V" and makes the comparison case-insensitive against what the caller passes. I could lower-case the constants instead, but Upper matches how the literals are already written, so I use it. With this change, "non", "Non" and "NON" all give Taxable = False. "Vendor", "vendor" and "V" all select the vendor path.

A blank pTypeOfEnt still needs handling. Today it falls through to employee, which is a guess. The routine already gets pTheName, so when NonBlank(pTypeOfEnt) is Nothing I call EntityQuerySub with that name and let it fill pTypeOfEnt. That function probably sets its type argument by reference, but I need to check what it leaves there when the name matches nothing. If it stays blank, the code still falls back to employee, and the later EmployeeRef lookup should report the missing name.

pTypeOfEnt is ByRef, so the caller also sees the resolved type. That is probably useful for logging. The doc comment should state that the type is found by the name when blank.

In the vendor-add routine's signature, pOutReason becomes a by-value parameter. The routine still clears it and sets reasons such as "Vendor name is blank" on it, but those values will no longer reach the caller. pOutReason47 stays ByRef. Before making this change I need to check each caller of that routine to see how it reads the failure reason. The other files also change how responses are recorded and sent: Send now stores the returned entity as the program's Response.Detail, and invoice payments are now sent on their own. This file needs no change for either.

Tests should pin down four cases:
- An item with tax code "NON" in mixed case gets Taxable False and TaxableSpecified True.
- An item with another code stays taxable.
- A time activity with type "Vendor" gets NameOf Vendor and a vendor reference.
- A time activity with a blank type and a known vendor name resolves to vendor, and pTypeOfEnt is filled for the caller. A known employee name with a blank type should still give Employee.